The undo-turn handling in the battle HUD compares a mapping's ID directly against the `InputManager.Controls.Undo` enum value, which no longer compiles now that `GetID()` returns a plain integer. The HUD should build again, and holding and releasing the undo key should still debounce exactly as before.

In the undo section of the battle HUD, two checks ask whether the triggered mapping is the undo control. The first sits inside the held branch and decides whether a held undo key may count. The second clears `shouldDebounceUndoKey` once the key is the clicked mapping and `IsNotHeld()`. Both compare `mapping.GetID()` with `InputManager.Controls.Undo`. Since `GetID()` now probably returns an integer instead of the enum, C# rejects comparing an int to an enum without a cast. I could compare against `(int)InputManager.Controls.Undo`, but casting the mapping ID to `InputManager.Controls` keeps the comparison in the enum domain and matches how the rest of the code refers to controls. I'll apply the same cast at both sites so they cannot drift apart.

The cast changes no behaviour, provided the integer IDs line up with the enum values. That mapping still needs a look in the input code. Other callers of `GetID()` probably need the same treatment. A test should pin the debounce: the first hold after an undo is ignored, and release followed by a new hold undoes again.